SalvarOuAtualizarTemplate and ExcluirTemplate always return false, even when the save or delete succeeds. Callers therefore cannot tell success from failure, and anything that reacts to a successful save or delete never runs. Both methods should return true on success and false on failure, and their doc comments should say so.

Right now both methods do their work inside a try block, then clear the local pTemplateDTO and call RetornaTemplates to reload the list. The try has no return of its own, so control falls through, and the method presumably ends in a return false after the catch. The summaries even record that both methods return false whether or not they succeed, so the bug is known and written down. The fix is to return true at the end of each try, after RetornaTemplates completes. If the save, delete or reload throws, the catch still decides the result. I'm keeping the exception handling as it is and not using a result variable, since an early return is the smallest change.

Setting pTemplateDTO to null only clears the local parameter, and the reload still relies on View.Template staying set. That stays as it is. I'll update both summaries to describe the new contract. Tests should check that a successful save and a successful delete return true, and that a failure in persistence or in RetornaTemplates returns false. Callers that ignored the old always-false value probably need a look.